When one of the wizard-launching methods in DevExpress.CodeRush.Core calls CodeRush.ApplicationObject.LaunchWizard and the call throws, for example because the wizard fails or the user's environment rejects it, the temporary .vsz file the method wrote beforehand is never deleted. These files pile up in the temp location after every failed launch. The temporary file should always be removed once the launch attempt ends, whether or not the wizard succeeded, and any exception should still reach the caller.

Each of these launch methods writes a temporary .vsz file, fills a customParams or _params array, calls CodeRush.ApplicationObject.LaunchWizard, and then calls File.Delete on the file as the next statement. The delete only runs if LaunchWizard returns normally. Any exception, probably a COM exception from the DTE, skips the cleanup and leaves the file behind. This happens in three places: the block that deletes vsz, the method that deletes aTempVSZFileName, and the one that deletes customFile. I'll wrap each LaunchWizard call in try/finally with File.Delete in the finally block. That keeps the exception going to the caller unchanged while making sure cleanup always runs. A catch that swallows the error would hide wizard failures from callers, so I'm not doing that. A shared helper could cover all three sites, but the code is small, and keeping the pattern inline doesn't change any signatures.

One edge case: if File.Delete throws inside the finally, for instance because the wizard still holds the file, that exception replaces the original one. I'm accepting that. I'll also check the other launch methods in this file, such as LaunchAddItemWizard and LaunchNewProjectWizard, for the same write-then-delete pattern. A test should make LaunchWizard throw and check two things: the temp file no longer exists, and the exception still reaches the caller. It should also confirm that the file is deleted on a successful launch.